Setting some AUTOSAR properties to an invalid value can crash with a NullReferenceException when the object is not yet attached under a referrable element. Examples are WakeUpByControllerSupported, ApplWatchdogLimit, Master, TimeMasterPriority, Category and HeaderId. This happens, for example, with an object built on its own or filled in before it is placed in the model. These setters are meant to report a bad value to the validator and keep it, so that reading a faulty file does not stop. They should do that whether or not the object has a referrable ancestor, with no exception.

Each of these setters runs a facet check such as CheckIntegerFacets, CheckBooleanFacets, CheckPositiveIntegerFacets or CheckCategoryStringFacets. When the check fails, the setter builds a pattern-constraint-failed message and submits it to FoundationMain.Validator. It then stores the value anyway. The comments around these setters say this on purpose: invalid values are kept and written out again, and a bad file must not stop the read. The location string for the message is GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. It is built that way because the object has no short name of its own.

The failure sits in the dereference. GetAncestor probably returns null when there is no IAutosarReferrableObject above the object, for example while it is still detached during deserialization or after someone creates it directly. In that case, reading .ElementPath throws. So the one path that exists to handle bad input is the path that blows up, and it only does so when the input is bad. That breaks the contract the comments describe.

The smallest fix that keeps the behaviour is to make the access null-conditional, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../". The message is still created and submitted, and the value is still stored afterwards. I looked at other options. I could guard the whole SubmitMessage call and skip it when there is no ancestor, but that would hide the invalid value from the validator entirely. I could also change GetAncestor itself to return a placeholder, but that would affect every other caller, whose handling of null I would need to check first. Keeping the fix at the call site leaves everything else alone.

There are a few edge cases. Without an ancestor, the reported location degrades to just "/.../". That is less precise, but it is still a valid string, and the property name and value still identify the problem. The PositionInTable setter builds the suffix as "/" + ".../", and that concatenation is still fine with a null left operand. Some calls pass a trailing null argument and some do not; that does not matter here. When an ancestor does exist, the message text stays exactly the same as today. Valid values never reach this code at all.

The same pattern is copied across many domain classes in this namespace. This file has it in nine setters, and other classes have it for HeaderId, Category, MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress and HistoryOrderDepth. All of them need the same change. I should search the project for every "GetAncestor<IAutosarReferrableObject>().ElementPath" so none is missed, including setters written as this.GetAncestor. I should also check whether other code reads ElementPath from GetAncestor outside a validator message, since the same crash could sit there.

A test should construct one of these objects with no referrable parent and assign a value that fails its facet check. It should then assert three things: no exception is thrown, the value is stored, and the validator receives a pattern-constraint message with the property name and the location "/.../". A second case should attach the object under a referrable element and confirm the location is still that element's ElementPath followed by "/.../". Covering one integer setter, one positive-integer setter, one boolean setter and one category setter would exercise each kind of facet check.